When a user's saved grid settings are loaded back from the stored XML, each column's visibility is lost. Only name, description, index and width come back. As a result, any update that does not explicitly send a new visible state for a column (col6 of -1) leaves that column without its previously saved visibility. Saved hidden or shown states should survive a reload and any partial update.

Today GetSettingXml walks the column nodes under the fourth child of the root. For each column it reads child nodes 0 through 3 into Name, Description, Index and Width, and it deliberately skips the visible element. The update path in the user-setting code calls GetSettingXml on the stored Xml, sets PagePreCount, and then applies incoming JsonColumnEntities. Per the existing comment, only columns whose incoming col6 is not -1 get a visible state. Every other column keeps whatever VisibleState a fresh GridColumnEntity has, so its saved value is silently dropped when the XML is written back.

The simplest fix is to read the fifth child node, index 4, into gridColumn.VisibleState with int.Parse, following the pattern used for Index and Width. Then the merge in the update loop only overrides columns that actually send a state. I'm not changing the update loop itself, only its comment, which should now say that visibility is read back and overridden when col6 is not -1. One edge case is older stored XML that lacks a fifth child or has an empty value: ChildNodes[4] or int.Parse would throw. I should check whether such rows can exist and what the writer emits. A test should save a grid with a hidden column, run an update where that column's col6 is -1, and assert that it stays hidden.